The loader that reads the asset-bundle version list gives its locals names that contradict what they hold: the field called the bundle name is really the asset name, and the reverse. A note on AbInfo warns about this. Names should match their meaning, with no behavior change.

Each line of the version text is split on '|'. The first field is used as the dictionary key and as AbInfo's first argument. The third field goes in as the last argument. The full name is the first field joined with the second. AbInfo's constructor takes (assetName, fullName, abName), and the async bundle loader looks entries up by asset name through GetAbInfo. So the values already land in the right places; only the local names are swapped. I want to rename rather than reorder anything. Swapping the constructor parameters or the dictionary key would change behavior, and callers probably depend on keying by asset name.

I will rename so the first field is assetName and the third is abName, then drop the AbInfo comment that excused the mismatch. While I'm here I'll fix the related misspellings: resFulName, _assetFulName in the request base class and its subclasses, the PersistantPath local, directioryName, VARIABLE, and the coroutine misnamed LoadAbSync even though it calls LoadAssetAsync. Duplicate keys and short lines behave as before. A test should parse a sample line and check that the key and every AbInfo field are identical before and after the rename.